During play, the pause overlay can be loaded more than once. This happens when a touch begins in the same frame that Escape opens it, or when several touches begin in the same frame. The overlay is then stacked twice. Any touch during play should open exactly one pause overlay.

The touch loop in GameMain's Update decides whether to open the pause overlay by calling GameObject.Find("Pause"). Application.LoadLevelAdditive only adds the scene's root after this frame ends, so that check cannot see a load started earlier in the same frame. If two touches begin together, each passes the check and calls LoadLevelAdditive("Pause") and setPauseState. A touch in the frame where Escape triggers the pause (probably the Escape handling above the loop, which still needs a look) does the same thing a second time.

I could set a per-frame flag, but two smaller guards cover both cases. A break after the first load stops further touches in that frame. A check of !Input.GetKeyDown(KeyCode.Escape) skips the touch path when Escape already fired. I'll explain the timing in the comment. A test should press Escape and tap in the same frame, and also start two simultaneous touches, then assert that exactly one "Pause" root exists.